The TX FPGA setup code still writes the control register and the mux registers using bare numeric offsets (4 and 0x008). Nearby writes already go through named address fields such as dmaCmdAddr. These magic numbers are easy to get wrong and hard to keep in step with the register map. The wanted result is that every register access here uses a named address, with exactly the same hardware behaviour as today.

The initialisation sequence builds its targets in three ways. It calls Port.BuildTarget(Port.TX, 0, 4) for the control register, with a comment that says so. It writes the three mux words with a literal 0x008. The DMA command write already uses dmaCmdAddr. So a reader has to trust the comment, and if the register map moves, the literals will silently point at the wrong place. I will route the control and mux accesses through named address members, controlAddr and muxAddr, alongside dmaCmdAddr. I still need to check whether these members already exist or must be declared. Either way they have to carry exactly the values 4 and 0x008, or the reset and idle sequence will write into the wrong registers.

MoveBlockRam casts blockRamAddr to uint before adding the destination offset. That cast looks redundant, so I will drop it, but first I must confirm that blockRamAddr really is a uint. If it is signed, dropping the cast changes the type of the sum. I will leave the (uint)(dstAddr*8) cast alone. A test should record the target words that BuildTarget produces for the control write, the mux write and a block RAM move, and check that they match the ones produced before the change.